When a missile hits a player, the code works out who fired it so it can decide whether the attacker is the local player or a monster. For missiles fired by a summoned creature, that lookup follows the wrong role's ownership chain. It reads the current `fighter` instead of the missile itself (`destPlayer`). In the monster check it also writes the result into the wrong flag. As a result, hits from summon-fired missiles can be credited to the wrong owner. Monster attribution can also come out wrong. Missiles fired by a summon should resolve to the summon's owner in both checks.

In both places the outer branch is entered because `destPlayer` is a missile (`TYPE_MISSILE`). The first step correctly reads `destPlayer.getPlayerData().getMissileOwnInfo().parentOwnRoleData()`. The fallback for a missile whose owner is a summon then switches to `fighter.getPlayerData().getMissileOwnInfo()`. Nothing in this branch checks that `fighter` is a missile. So this either follows an unrelated chain or calls `getMissileOwnInfo()` on a role that probably has none, which could throw. The second site has an extra fault. It computes `isMonsterAttacker` from the missile's owner. But its fallback tests `!bAttackerIsMyself` and overwrites `bAttackerIsMyself` with a monster-type comparison. That leaves `isMonsterAttacker` wrong for summon-fired missiles and corrupts the "is myself" flag.

The fix is to follow the same object all the way through: missile, then owner, then the owner's summon info, then that summon's parent. In the second site, the guard and the assignment should both use `isMonsterAttacker`, so the fallback only runs when the direct owner is not a monster. I'm keeping the existing two-step structure rather than writing a general helper that walks ownership chains. The sibling branch (`else if` on `getSummonOwnInfo()`) already follows this shape, and the bug is just the wrong variable. A helper might be worth adding later, but it would touch more code than needed here.

Edge cases: a missile whose owner has no summon info should keep its first-step result. A missile fired by the local player directly should still set `bAttackerIsMyself` without the fallback. For tests, I'd set up a missile owned by a summon whose parent is the local player and check that `bAttackerIsMyself` comes out true. A second case is a missile owned by a summon whose parent is a monster, checking `isMonsterAttacker` is true and `bAttackerIsMyself` is left alone. A third uses a non-missile `fighter` to confirm nothing reads missile info from it.